The per-pixel colour handling is written twice in this class. The method that saves the current view to an image file does black-and-white or grayscale conversion inline. The satellite-image export then repeats the same luminance weights for its grayscale option. If one copy is tuned and the other isn't, the two exports can disagree about what "grayscale" means. I'd like a single definition of the conversion that both exports use. Output should stay exactly the same for every existing colorConv value and for the satellite grayscale flag.

Today the image-saving loop gets each pixel, swaps the background colour for newBack when it matches back, and computes gray as 0.299 R + 0.587 G + 0.114 B. colorConv 1 then thresholds that value at 128 to black or white, and colorConv 2 makes it an RGB gray. Background pixels become Transparent when makeBackGTransparent is nonzero. The satellite export writes the same weighted sum again, with the convertToGrayScale check folded into the outer for condition. Two copies of one formula is the whole problem.

I'll pull the mapping into a private static helper that takes a Color and the conversion mode. Mode 1 returns Black or White and mode 2 returns a gray; any other value returns the input unchanged, which matches the old else-free chain. The satellite path calls it with mode 2. I'll also lift the convertToGrayScale check into a plain if around the loops, because hiding it in the for condition is hard to read. I considered handing the transparent-background decision to the helper too, but that depends on back and makeBackGTransparent. Those belong to the first method, so the helper stays a pure colour mapping. One small shift: in the first method, gray is now only computed for pixels that aren't written as Transparent. That changes no output.

Edge cases are the boundaries. A gray of exactly 128 must still come out white. The (int) truncation must stay as it is. Background pixels must be substituted with newBack before conversion, so a coloured newBack still gets grayscaled. A test should save a small image under each colorConv value and compare pixels against the old results, including one pixel at the threshold. It should also check that a satellite export with the flag off is left untouched.